Yellow and red cube enemies have two problems. If the master client leaves and another player becomes master, these enemies stop shooting. Their component references were only ever fetched on the original master, so the new master has nothing to shoot with. Their bullet fans are also lopsided. The shots meant to fall on the other side of the aim line land on the same side as their partners, so each volley leans to one side instead of spreading evenly around the player. Enemies should keep attacking after a host change, and every fan should be symmetric about the aim.

Start in EnemyYellowOrRedCubeShoot only fetches enemyMain and enemyMovement when PhotonNetwork.isMasterClient is true. On every other client the fields stay null. The class summary says this is deliberate, and the shooting body is kept behind the master check. That holds up as long as the master never changes. After a Photon host migration, the player who inherits the master role has already run Start as a non-master. The check in Update then lets it through, and its null references make InstantiateBullet fail, since that method needs enemyMain. The enemy goes quiet, or throws, for the rest of its life.

I could re-fetch the components lazily, or hook the master-switch callback and fill them in at that point. Both add state and a path that rarely runs. GetComponent on the same object is cheap and has no side effects. The simpler fix is to cache both references on every client in Start and keep only the shooting gated on the master. Non-masters then hold references they never use, which costs nothing. I'll rewrite the class summary, the field comment and the InstantiateBullet comment to say this. I'll leave the master check in Update as it is, because non-masters must still not spawn bullets.

The second problem is in the volley coroutines. Many calls pass angleToShoot - Random.Range(-2.0f, -5.0f), and the same pattern appears with -6..-10, -11..-15, -4..-5, -9..-10 and -14..-15. Subtracting a negative range adds the offset. The existing comment even spells this out: the shot "mirrors" the one above it, which in practice means it lands on the same side. The "second row" comment lists offsets of +6..10, +2..5, 0, -2..-5 and -6..-10 "after the subtraction". Those negative offsets never happen, because every subtracted shot actually goes positive. The intended fan is clearly symmetric, so the fix is to make the ranges positive. angleToShoot - Random.Range(2, 5) then really lands 2 to 5 degrees on the other side. Swapping the order of the bounds alone would change nothing, since Random.Range returns the same interval either way; the sign is the bug. The comments that explain the double negative go away, and the row comment just lists the offsets.

This changes gameplay: volleys now spread on both sides of the player instead of leaning one way. I'll check every subtracted call in both the speed-2 and speed-0 coroutines so none keeps the old sign. Added shots such as angleToShoot + Random.Range(6, 10) stay as they are.

The same two bugs are copied across the other enemy shooters: the spider fly and the ghost human have the identical master-only Start and the identical negative ranges. EnemyTeleport also fetches its components and grounds only on the master. All of them need the same treatment for host migration to work everywhere. While editing the teleport I'll also stop it from starting a new teleport while the enemy is invincible mid-teleport. That way an enemy never has two teleports running at once.

Tests should pin down two things. First, after Start on a non-master client, enemyMain and enemyMovement are non-null, and no bullets spawn while that client is not master. Second, for each volley, the angle offset from angleToShoot of every subtracted shot falls strictly below zero, within the stated magnitude. The fan's offsets should split evenly between the positive and negative sides.